The chapter-1 boss level test reaches into game internals by reflection to wipe the guide steps a player has seen, both before the session starts and after the chapter award closes. The test should rely only on the state of the save it loads, without that reflection dependency.

Right now a static helper, ForgetGuideSteps, looks up GameLogic.Common.CSGuide in the SCR_GameMain assembly and invokes its Clear method by reflection. The test calls it before opening a Session on LastLevelOfChapter1, because the comment says seen guide steps are kept while the game runs and this player must not have seen the boss yet. It calls it again at the end, after checking that ChapterAward(Clone) is gone. The lookup goes by type and method name through GetType and GetMethod, so if either name is wrong, a null reference breaks the test instead of a clear assertion. The helper also couples the test to private game state that the save does not describe.

I am removing the helper, both calls and the comment that justifies the first call. What the test sees then depends on how guide steps persist between sessions. Guide progress probably now comes from the loaded save rather than living on across runs, but I still need to check that. The test should confirm that the boss display still appears before the line-up, once, on a fresh session. The final cleanup call goes too, so no other test should rely on guide steps being wiped afterwards. I still need to check the other tests that run in the same process.